Several methods in the UniversalDB code reuse a one-letter local named `s` for unrelated things. In the connection factory it holds the raw connection string. In the ODBC table listing it is the character buffer handed to the driver. Elsewhere the same pattern shows up as `s` for a lowercased database name and `c` for a clone. Reading these methods means working out from context what each `s` means. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In the method that builds the connection, the value of `Params["Connectionstring"]` goes into a local `s`. That one variable then feeds `DbConnectionStringBuilder`, the `OleDbConnectionStringBuilder`, and the `OdbcConnection` or `SqlConnection` constructor. The choice between them depends on whether the parsed keys contain "Provider", "Driver", "DSN" or "FileDSN". In the table-listing routine, `s` is a `StringBuilder` of capacity 256. It is passed to `SQLGetData` together with its own capacity, and it is read back only when the call succeeds and the indicator is non-negative. Within a few screens of each other the same name means a string and a buffer. Nothing is broken. The cost is only in reading the code.

I am renaming the first `s` to `connectionString` and the second to `buffer`. I am not restructuring anything, for example pulling the provider sniffing into a helper. The dispatch order, the 256 capacity, the empty-string fallback, and the `CTableName("", parts[1], parts[2])` construction all keep their current form. The same treatment goes to the sibling code: `IsExcelDB` gets `name`, and the `Clone` result gets `copy`.

Edge cases only matter in the sense that none of them should change. A connection string carrying both Provider and Driver still goes to OLE DB first. A failed `SQLGetData` still yields "". The renames are all method-local, so no callers are affected. Existing tests should still pass. A test worth keeping in place would check which connection type comes back for a Provider string, a DSN string and a plain SQL string.